The snowman AI compares the game manager's and the player character's state against raw numbers (5 and 4). This makes it hard to tell that these checks mean "level won" and "player dead". It can also break silently if those state values are ever renumbered. The checks should read by meaning, with the comments matching, and behaviour unchanged.

Right now FixedUpdate in Snowman kills any live snowman that falls below y = -30 or when GameManager.itself.state equals 5. In the idle, run and attack branches it checks character.state == 4. Idle snowmen then return early. Running or attacking ones drop back to STATE_IDLE and fire the "idle" trigger. The comments only repeat the numbers, so a reader has to look up the other classes to learn that 5 is the win state and 4 is the dead state. Snowman already uses named constants for its own states (STATE_DIE, STATE_IDLE and so on). I'll do the same for the foreign states by referring to GameManager.STATE_WIN and CharacterControl.STATE_DEAD, and reword the comments.

Those named constants are probably already declared on GameManager and CharacterControl, since nothing else changes with this. I still need to confirm they exist, are public, and hold exactly 5 and 4. If they don't, this is a behaviour change, not a rename. Mirroring the values locally in Snowman would defeat the purpose. This is a pure refactor. A regression check should confirm snowmen still die when the level is won, and still go idle and stop chasing when the player dies.